When a Secure Send upload fails, for example because a selected file was deleted after being added, the user should get an error dialog. The files that were not sent should stay in the send list, and the status must never read as complete.

The send path probably swallows or hides failures today. That needs a look in the btnSecureSend handler. One nearby handler has a bare catch block that shows nothing and another has no catch at all, and I am giving both an "Error..." MessageBox. Items are matched back to uploads with lvSecureSend.FindItemWithText, which by default matches on a prefix. A returned path could then hit the wrong item, so that item would be treated as sent and dropped from the list. I am switching it to whole-text matching from index 0.

To pin this down, I am adding a test. It selects a.pdf and b.txt, deletes a.pdf on disk, and clicks send. It then asserts three things: the error dialog appeared, both items remain in order, and txtSecureSendStatus does not contain "Complete". Helper.WhenShown<Form> would otherwise grab the client form itself, so it gets an optional title filter. Passing "Error..." makes it close only the error box.